Local names in the EditorConfiguration serializer code are vague or misleading. In two places a variable called `xmlInfo` holds a `DomainClassXmlSerializer` for a descendant class, and related files have similar problems: `helpKeyword1`, `_method`, an array of type names called `referenceAssemblies`, a redundant cast and an unused local. I want clearer names and no dead code, with behaviour left exactly as it is.

In this file, two loops over descendants of a domain class look up a serializer through `serializationContext.Directory.GetSerializer(descendant.Id)`. The first builds the element tag table and skips abstract types. The second builds the moniker table and keeps abstract descendants. Both store the result in `xmlInfo`, which hides that the value is the descendant's serializer and not some XML metadata object. I will rename it `descendantSerializer` in both blocks and leave the null checks, the `XmlTagName` and `MonikerTagName` reads, the empty-string guards and the assert on `derivedClassMonikers` as they are. The blocks are separate scopes, so reusing the name causes no clash.

Related files get the same kind of cleanup: the help keyword temporary, the generated `AddDomainModel` statement, and the array of domain model type names, which is not an assembly list at all. I will also remove a cast that does nothing and a `NodeShape` local that is never read. A rename changes nothing visible, so I add no new test. Building the project and running the existing serialization round-trip tests, if there are any, should be enough to show the tag and moniker lookups still resolve.